We need confidence that a saved calculation keeps its per-year detail values: the credit interest per year on the financing, and the per-year profit and post-EEG remuneration on an installation. A round trip through XML must give back exactly these values. Otherwise a reloaded file could silently lose user-entered overrides and produce wrong profitability results. The wanted outcome is an automated test that pins this down.

The test class already has a save/load test that works against a temporary directory and deletes it afterwards. Nothing covers the per-year dictionaries, though: Financing.CreditInterestDetail, Installation.ProfitDetail and Installation.PaymentAfterEegDetails. These are keyed by year and hold decimal overrides. Because they are sparse, they are easy to drop or mis-key in Write/Read. I'd rather exercise them in memory than through files. A StringWriter with an XmlTextWriter, read back with an XmlTextReader over a StringReader, keeps the test fast and avoids touching the disk.

I wrap both objects in a "Daten" root with "Finanzierung" and "Anlage" child elements. That checks each Read consumes exactly its own content and leaves the reader where the caller expects. A Read that over- or under-consumes would make ReadEndElement throw. I set WhitespaceHandling to None and call MoveToContent so formatting can't affect positioning. Both objects are constructed with null parents, and Installation gets false as its second argument, matching how they can stand alone. I use non-trivial keys (year 3 for interest) and fractional decimals (4.5, 0.12) to catch key loss and precision or culture issues in decimal formatting. The assertions index the dictionaries directly, so a missing key fails loudly. If the test fails, the Write/Read code for these details probably needs a look.